The battle-room event-scene enum has been reworked into a simpler set of values, and the boss cutscene code still uses the old names. The world boss intro must correctly report, locally and to the server, that its cutscene is finished. Otherwise the event-scene state stays stuck and out of step.

At the end of the cutscene, WorldBoss_IntroAction sends a BS_BATTLE_ROOM_USER_EVENTSCENE_REQ with byEventScene set to ROOM_NOW. It then sets User.Instance.EventScene to the same value before it turns the auto camera back on and clears the group. The eBattleRoomEventScene values are being reduced to a smaller set: NONE, INTRO, MAIN, APPEAR, plus ZONE_SUDDEN, which is still used in WaveSystem. Probably ROOM_NOW no longer fits, or no longer exists. Elsewhere, the check that the scene is idle now compares against NONE instead of INIT. The packet handler picks the world boss action from INTRO, MAIN and APPEAR.

I will send and store NONE. That is the value the stage code treats as "no event scene". If I kept a scene-specific value, the later != NONE check would fire and send an extra reset. The other world boss actions (Appear, Finish, Main, Phase) already end on NONE where they used ROOM_NOW or END_BEGIN. A test should check that after the intro ends, the packet carries NONE and User.Instance.EventScene equals NONE.